On the filing-information screen, the taxonomy version question never gets any choices. The code that looks up the matching taxonomy names in the mapping configuration finds them but then throws the results away, so the list stays empty. As a result, choosing an accounting standard cannot pick a taxonomy version. For example, "SFRS for Small entities" should give "SFRS for SE 2024". The chosen version should then be saved to the workbook and read back. Without this, a filing cannot carry the right taxonomy.

The block runs when the configured MappingTaxonomy has TaxonomyNames. It tries three filters in turn: year together with taxonomy type, then type alone if nothing came back, then year alone if the list is still empty. Each FindAll call builds a list of TaxonomyName objects and then discards it. Nothing is ever put into questTaxonomy.Item, so the later Count checks look at whatever the list held before. The fallbacks never mean anything, and the sg-dei_TaxonomyVersion question has no items to choose from.

The fix is to assign each filtered result to questTaxonomy.Item, turning every TaxonomyName into an Item whose Name and value are both its TaxonomyNameID. That way the text shown and the value stored are the same version string. I considered appending into the existing Item list with AddRange. Replacing the list is cleaner, because each fallback has to start from an empty list rather than adding to an earlier attempt. Once this change is in, questTaxonomy.Item is never null, since ConvertAll always returns a list, so the null guard before the third filter becomes redundant but does no harm. Years and types that match nothing still end with an empty list. The third filter also needs a look: the year on its own can match several taxonomies.

A similar discarded Find sits in the code that resolves a question's row label; its result has to go into firstColumnKey, or the row lookup uses an empty key. The scoping test should do the following:
- set the accounting standard to "SFRS for Small entities" and compute the taxonomy, then assert that the sg-dei_TaxonomyVersion cell reads "SFRS for SE 2024";
- save to the sheet and read the answers back, then check that TaxonomySelectedWithVersion keeps that value;
- reopen the grid and check that the saved accounting standard and rounding answers come back.